Picking a transport mode and quality on a domestic route's carrier panel has no visible effect: the carrier keeps the service the route already had. For example, choosing poor truck for the port-to-plant panel leaves that route on rail. The panel's choice should become the route's service, and the carrier's other two routes should stay as they are.

Today `ChangeService` picks the carrier's lane for the panel's `domesticRoute` by copying `carrier.supplierToPort`, `carrier.portToPlant` or `carrier.supplierToPlant` into a plain local. The rest of the method then reassigns that local to the preset the dropdowns point at, probably one such as `carrier.poorTruck` or `carrier.goodRail`. Reassigning a copy never touches the carrier's field, so the route keeps its old value. I plan to make `lane` a ref local bound to the chosen field: it starts on `supplierToPlant`, and the two route checks rebind it with `ref`. The existing assignments after the branch then write straight into the carrier. I prefer this to assigning the field inside every mode and quality branch, or to adding a write-back per route at the end. Both of those repeat the route switch, and the current branch logic can stay as it is.

Starting on `supplierToPlant` replaces the old `else` arm, so that route keeps being the fallback. The test creates a carrier and ticks the engine. It checks that `portToPlant` starts on `goodRail`, then sets truck and poor on a port-to-plant panel. It must pin down that `portToPlant` is now the same object as `poorTruck`, and that `supplierToPlant` (`goodTruck`) and `supplierToPort` (`goodRail`) did not move.